There are three problems in the game editor. A newly created game has no triggers, so when you test-play it no player character appears unless you first wire up a start trigger by hand. Saving a game with no explicit path writes it to the general game file location instead of the editor's save location. Finally, saving a game wipes the placed units of any level that was never opened in the editor session. New games should be playable right away, and saving must not lose units.

Right now the new-game path in GameEditor adds one initial level and opens the data, but gd.tda stays empty. The fix I want is a default trigger named 初始化. Its event is E_GameStart and its action is CreatePlayerUnit, and it goes into gd.tda before OpenGameData. That way every fresh game spawns player characters out of the box. A consequence is that tests which assumed the trigger list was empty and used Single() have to pick the trigger they add with Last() instead. When path is null, SaveGame falls back to Data.GameFilePath. It should fall back to Data.GameFileSavePath. Tests that look for the saved folder under the old constant need the same switch.

The data-loss bug comes from the save loop. It rebuilds ld.puda from PlaceUnitDataArray.Create(levels[i]) for every level. A level that was never opened has not created its placed units, so the rebuild gives an empty list that overwrites what was loaded. I only want to rebuild when the level has finished creating (IsCreateEnd) or already holds units in puList. Otherwise the loaded puda stays as it is. Tests should load a multi-level game, save it without visiting the second level, reload it, and check that the second level's units survive.